The reminders form cannot be opened when no database is active. The field that snapshots the active venue asks the server for it no matter what, so building the form fails. The form should open empty instead. Separately, the e-mail button builds its mailto link from raw subject and body text. Characters such as & or line breaks then corrupt the link, so the message arrives cut or mangled.

The mActiveVenue field initializer calls SdlDB.DBServer.GetActiveVenue() while the field is initialized, before the constructor body runs. With no active database, that call probably fails or has no server to reach, so constructing SuhReminders breaks. A guard inside the constructor would come too late. Instead I make the initializer itself conditional on SdlDB.Active and store null otherwise. Everything that reads mActiveVenue for the greeting texts still needs a look, to confirm it handles null. The test should connect with no database (SdlDB.Connect(null, 0)), build the form, and expect BirthdayListView to have no items.

In the mail handler, the mailto string concatenates subject and message unencoded. An &, ?, # or newline in the greeting or body would end or split the body parameter early. Wrapping both in Uri.EscapeDataString percent-encodes them. Subject may be null, so I coalesce it to an empty string first. The recipient is only trimmed and left unencoded. Whether message can ever be null still needs checking.